Titan animations currently cut abruptly from one pose to the next. Calling changeAnimation with an animation index should blend smoothly into the animation named in EnemyState.animNames, so titans look natural when switching between actions.

Today changeAnimation sets the integer parameter "num" to the animation index and fires the "Change" trigger. That means every titan controller has to hold transitions keyed on "num" and "Change" to reach each state, and the visual result depends on how those transitions are set up. It is probably the source of the hard cuts. Since EnemyState.animNames already maps the index to a name, I can call Animator.CrossFade with that name and a short fixed fade. The blend then happens in code and no parameter wiring is needed. I'll keep the fade as a single static value so it can be tuned in one place.

The state names in each titan controller need a look: they must match animNames exactly, or CrossFade won't find the state. An index outside animNames will throw where it used to set an unused integer. A test should check that each index makes the Animator move toward the matching named state. The class comment should also be updated.